When a heated sample is already in the oven at Start, the step fails because the preheat check reads a preheat start time that was never set. Separately, the step does not wait while the 7200 sample transfer line is still heating. It only shows a status and then finishes. The step should tolerate the already-in-oven case and actually hold until the transfer line is ready.

In the heated branch, the step compares DateTime.Now against _PreheatStartTime.Value to decide whether OvenPreheatDuration has passed. _PreheatStartTime is only assigned when this step moves the sample itself. If the sample is already in the oven at Start, the nullable is empty and .Value throws. I could set a start time in that case, but there is no real preheat moment to record. The simpler fix is to check HasValue first, so an already-placed sample gets no preheat wait and falls through like an expired preheat. I'll update the comment so it says this plainly.

In the 7200 branch, IsHeating(-10) only sets the status "Waiting for Sample Transfer Line". Control then falls through to the end of the tick, which ends the step. The comment there even says the step does not wait. Returning right after SetStatus makes the tick give back control, the same way the preheat wait does, so the step is retried on the next tick. Tests should cover two things. First, the step finishes without an exception when _PreheatStartTime is null. Second, the step keeps ticking without completing while IsHeating(-10) is true, and completes once it turns false.